When a requirement's template is plain text, inserting it overwrites the target field: the last field of the requirement, the verification compliance comment, loses its content and gets the template text instead. The template should go after that field, inside the requirement, and leave the comment intact.

Today HandleTemplateTextInsertion ends plain text (text that holds no "--- | ---" separator row) by assigning modifiedText to rangeToInsert.Text. That range is the last field's range, so the comment is replaced. A table already goes after the range, so plain text should follow suit. I'll write at a collapsed range at rangeToInsert.End + 1, past the field's end mark but still inside the requirement control, which the insertion wraps up to that point. Writing at End directly would probably land inside the field, so I use End + 1.

Since the text now sits outside the field, it has to be cleaned up. When a layout stops being a template and has no tables, I clear from the last field's end + 1 to the requirement's end. When a template is re-inserted, I clear the same span first. The test builds a field wrapped by a requirement ending at field end + 1. It checks that the call returns null, that the field still reads "No comment", and that the requirement reads the comment followed by the template text.